Dragging a selected footprint on the PCB board does not reliably move it. When the user clicks a footprint to select it, presses on it, drags past the drag threshold and releases, it should end up offset by exactly the drag distance, as users expect from direct manipulation.

Today the press handler clears `p.Environment.IsLeftMouseDown` before it decides anything, on every press that gets that far. The `ended` branch returns early anyway, but the path that goes on to `ExtensionSelectCommand.Select` also loses the flag, so the following mouse moves probably no longer look like a drag and the move never picks up the object. I will clear the flag only inside the `ended` branch, where the move has just finished, so a fresh press keeps the button state the drag logic needs. The move state's press handler clears the same flag right before its select call, so it needs the same fix. When the move starts, the code sets `CreatingMode` to `MovingRouteStart`. That is probably route-specific and wrong for a general object move, so `Refresh` seems a better fit. I should still check what that mode drives.

A test should drive the real event sequence through a fake document. It should click R1 to select it, press on it, drag past the 25-pixel threshold and on to 40 pixels right, then release and press again. It should then assert that R1 moved exactly 40 mm, with no extra offset from the press point. Footprint selection and visibility, and the `NO_HANDLE` and `FootPrint` handle mapping, change alongside this fix so that the press finds the footprint itself.